When the lobby opens with a notice up, a congratulation waiting in the queue and an NPC story talk queued, closing the notice does not reliably show the congratulation first. Depending on how many frames the notice stays open, the NPC talk can come up ahead of the congratulation. The congratulation should always appear first, and the talk should follow once it is dismissed, however long the notice was open. A lobby test should cover this for several notice durations. The existing lobby talk test also needs to build its game server the way the test server is now constructed.

Today `WindowManager.IsCanShowCongratulationUI` and `IsCanShowNpcUI` have the same condition: `CurrentTopWindow == null`. While the notice is open, both the congratulation and the NPC talk that `NpcEventManager.StartEventManger` set going are held back. As soon as the notice closes, both become free at once. Which one appears first then probably depends on which check runs first in that frame, and that can shift with how many frames passed before the close. Nothing in the NPC side knows that congratulations should come first.

I want to give the order one owner. `IsCanShowNpcUI` should also require, while `NetworkConnectChecker`'s `CurrentSceneNo` is `SCENE_LOBBY`, that `PersistantFromLobby`'s `CongratulationList` is empty. Then the talk waits until every queued congratulation has been dismissed, and the congratulation's own check stays as it is. I limit the rule to the lobby so that talks in other scenes keep their present behaviour. With an empty queue the talk shows exactly as before. I still need to confirm that closing the congratulation removes its entry from the list, or the talk would wait forever. I will also update the comment above these checks to state the lobby ordering.

The test should loop over a few frame counts, from zero up to three, between the notice opening and its close button being pressed. In each pass it queues a story event, enters the lobby, shows the notice, enqueues a congratulation and starts the event manager, as the lobby query's answer does. Once either window appears, it asserts that `NpcUI` is absent. It then presses `OK_btn` and expects `NpcUI` to appear, and clicks `Next_btn` until the talk is gone. Separately, the neighbouring talk test constructs `GameServer` with the version MD5 as a separate argument. It now passes only the server data, since the accepted version is taken from that data.